Several local names and parameters in the strawberry shop items manager are cryptic or misleading. The three selection handlers for character, puppy and box each take a parameter named "nextDiff", but the value is an absolute index, not a difference. The loaded box data list is called "fbs", and the loop variable in the shop-data lookup is "sptype". These names make the selection and loading logic harder to read and invite wrong assumptions about what callers pass in. The names should say what the values are. Behaviour must not change.

The three selection handlers all take an int named nextDiff. CharacterChanged passes it to ShopUtils.GetFruitTypeByIndex. BoxChanged does the same. PuppyChanged clamps it between 0 and puppiesList.Count - 1 and stores the result as selectedPuppyIndex. So in every case the value is used as an index, never added to a current position as an offset. The name "nextDiff" suggests a relative step such as +1 or -1. Someone calling these methods could reasonably pass a delta and get the wrong selection. I'll rename the parameters to characterIndex, puppyIndex and boxIndex so each says what it indexes.

In the coroutine that loads the strawberry_fruit_boxes scene additively, the list filled by StrawberryDataLoader.Instance.FillBoxesList is called fbs. It holds the FruitBox data entries, and they are matched against the scene objects tagged FruitBox. That same function has newBoxes for the scene objects, so a name that marks this list as data makes the matching loop read clearly. I'll call it boxesData. The comment above the loop already explains how one data entry can match two scene boxes. That comment is still accurate after the rename, because the loop structure stays as it is.

In GetShopDataByItemType, the foreach variable sptype is renamed to shopData, in line with the collection shopDatas. The default return after the loop and its comment about zeroed vectors are left alone.

I'm keeping this to renames, not restructuring. For example, CharacterChanged sets selectedCharacterFruit before checking dresses[selectedDressIndex]. The comment says that check still reads the old fruit's dress list. Reordering or fixing that would change behaviour, which this task does not ask for. PuppyChanged's clamp against an empty list also stays as it is.

Parameter names in C# matter beyond this file only where callers use named arguments. These methods are probably wired to UI callbacks or called positionally, but I'll search the project for named-argument calls such as nextDiff: before finishing. Unity UnityEvent bindings serialize the method name, not the parameter name, so inspector hookups should survive. The locals are file-private and need no other edits. No test should need new assertions. The existing behaviour of selecting a character, puppy or box by index, and of loading boxes, must stay exactly the same. A quick check is enough: the project compiles, and selecting each tab in the shop still shows the expected item.